In Soap's bubble-spawning code, the soap's on-screen position is stored in a one-letter local named `o`. Readers cannot tell what it holds when they look at the line that computes the bubble's pop position. Rename it so its meaning is clear, without changing behaviour.

When the accumulated `mScratchedDistance` reaches `mBubblePopSlideDistance`, the code subtracts that slide distance. It then converts the soap's world position to screen space with `Camera.main.WorldToScreenPoint` and stores the result in `o`. The bubble's pop position takes its x from `touchPos` and its y from `o.y` plus `BubblePopDeltaPosY` from the bubble settings. That position is passed to `BubbleManager.makeBubble`. The name `o` says nothing, so the reader has to trace back to the assignment to see that the height comes from the soap's screen position and not from the finger's.

I am renaming it to `soapScreenPos`, which states both what it refers to and which coordinate space it is in. A comment alone would leave the opaque name at the point of use. The variable is local and used only on the next line, so nothing else depends on it. The arithmetic and the call stay the same, and behaviour must not change. Similar local renames are happening in other scripts at the same time. No new test is needed, but bubbles should still spawn at the finger's x and at the fixed offset above the soap.